The attack-level field in the player character script is spelled `atlLv`, while the saved preference it mirrors is called "lvAtk". The player attack script uses the same misspelling. Several locals are also named `c`, `x`, `z`, `by` and `a`, and these names say nothing about what they hold. In a couple of places the letter even clashes with the axis being set. This makes the combo, wall-clamp, fade and stage-save code harder to read and easy to misread. I want these names made descriptive and kept consistent with the preference keys, with no change in gameplay behaviour.

ConChara2 keeps the player's attack level in a private int called `atlLv`. The constructor sets it to 1, and a later method overwrites it from PlayerPrefs.GetInt("lvAtk", 1) in the same place where life is computed from "lvLife". The combo chain reads it in two places. It allows "attack3" after "attack2" only when the level is above 2, and "attack2" after "attack" only when it is above 1. The name looks like a typo of the key it is loaded from. ConPlayerAttack has the same private field with the same spelling, and uses it in Start to choose a hitbox size. Anyone searching for "lvAtk" finds the preference key but not the fields, which is the real annoyance.

I'll rename the field to `lvAtk` in both classes so it matches the key exactly. Both fields are private, so nothing outside each class can reference them. The rename should be contained, though I'll still search for `atlLv` across the project to be sure nothing else picks it up. I considered a fuller name such as `attackLevel`, but matching the PlayerPrefs key keeps the link between the stored value and the cached copy obvious. The existing `lvLife` key already follows that scheme.

The locals are the other half. The curtain fade loop copies the material colour into `c`, raises alpha by 0.6 times deltaTime, and writes it back. That becomes `color`. The wall clamp has four blocks that each copy hit.transform.position into a differently named temporary: `c`, `x`, `z` and `by`. The `x` temporary adjusts y, and `z` adjusts x. That is actively misleading. Each block is its own scope, so all four can simply use `pos`. In the stage-clear branch, `c` is the stage parsed from the scene name and `a` is the stored clearStage. I'll call them `stage` and `clearStage`, so the check reads "if clearStage <= stage, store stage". The quaternion in the wire-attach code becomes `rot`.

In ConPlayerAttack.colChange, three differently named Vector3 temporaries (`c`, `x`, `z`) each read the BoxCollider size back, set one axis, and write it back. I'll use one `size` variable and reassign it before each axis. I'm deliberately keeping the three separate read-modify-write steps rather than folding them into one assignment. The comment there describes that per-axis pattern, and this work is a pure rename.

Edge cases are mostly about not changing semantics by accident. The comparisons must stay exactly `> 2` and `> 1`, and `<=` in the clearStage check. Equal values must still rewrite the key, and a lower stage must still never overwrite a higher one. The clamp conditions with their negated comparisons against m_offset plus or minus m_max stay untouched. Only the y component of the quaternion is zeroed, with w unchanged, as the comment says. Reusing `pos` in sibling blocks is legal in C# because the scopes don't overlap. In colChange, reassigning `size` rather than redeclaring it avoids a duplicate-declaration error.

There's little to test at runtime, since behaviour should be identical. The first check is that the project compiles. After that, it's worth confirming a few behaviours by hand. With "lvAtk" set to 1, 2 and 3, the combo should stop at "attack", "attack2" and "attack3" respectively. The hitbox should pick the matching size. Clearing a stage whose number is lower than the stored clearStage should leave clearStage unchanged and still add the points.